The scripted login from the logo to the main menu no longer works. The guest login button now sits inside a login group under the main panel, so clicking it at its old path fails. Tests and the game harness need the current path to boot again.

Login in ShopTests builds the README's sequence of steps. It waits 20, clicks Anchor/mainPanel/m_GuestLoginBtn, confirms the guest popup and touches through to the menu. When a team name is given, it then goes on to create the team. The guest button is no longer a direct child of mainPanel. It is nested under m_LoginGroup, so the click step probably finds nothing and every later step runs against the wrong screen. I could try to resolve the button by name wherever it sits. But the scripts use exact hierarchy paths everywhere, so I keep that and change the path to Anchor/mainPanel/m_LoginGroup/m_GuestLoginBtn.

The same path is hard-coded in other places that must move with it. Game.Boot has its own copy in the Title sequence, and BootTests asserts that the button is listed as "[button]" on both boots. The README probably describes this way in, so it is worth a look too. The popup's OkBtn path stays as it is. A test should pin down that the listed control path is the nested one, and that Login still reaches the main menu for both a null team name and a real one.